The headless game host cannot build rows in the battle reports window. Its report items and their three star slots are not set up, so end-to-end tests cannot select a report row, visit the defender, or open the battle result from that window. The host should build these rows and stars.

The host keeps two tables. One maps a section's prefab field, such as "ShopSection.PurchaseItemPrefab" or "UnitUpgradeSection.upgradePrefab", to the component type to create. The other maps a section's list field to a factory that says how many slots it holds, such as ten gang rows per page or one hero slot per SizeConst of MSG_BUILDINGBINDHERO's HeroIndexId. ReportsSection's gameObjectReportItemPrefab has no entry in either, so its rows are probably never built. The tests are moving from raw NotificationCenter calls to driving the real UI: they click a row, press OnButtonViewUserGetClick, and call ButtonShowBattleResultGetClick. Those steps need real BattleReportItem rows.

I am mapping the prefab to BattleReportItem. I give BattleReportItem.gameObjectWinnerStar a fixed factory of three slots, since a report row shows three stars. I use a constant because I know of no message field to size it from. The replay entry notifications are being added in another file. A test should check that a row shows the defender id and the negated gold and mana. It should also check that the reports window opens again after returning home.